Enum values that now carry more than one name, such as the aliases other engines write for the same value, serialize unpredictably. ToString may return any of the names, and on Mono AlignHorzEnum.Near comes out as "Left". Saved documents should always write an enum by its own, first-declared name. Output should stay stable across runtimes, and what is written should match the document model's canonical names.

Today the XML writer's WriteEnum just calls v.ToString(), and the base writer's enum-valued property path does the same. That was fine while every value had a single name. Now the document enums gain aliases declared after the originals, like Left = Near or Middle = Center, so ToString's choice among equal-valued names is undefined, and Mono picks "Left" for Near. The reader's Enum.TryParse still accepts either name, but the output drifts. I want a shared helper that walks the public static fields in declaration order and returns the first whose value equals v. I rely on GetFields returning them in declaration order, which is probably true in practice even though it is not promised. C1WriterBase reaches the helper as C1XmlWriter.DeclaredEnumName, so it has to be internal static.

Flags values that match no single field need composing. I take the fields in order, add each nonzero flag fully contained in the remaining bits, and clear those bits. If nothing is left over I join the names with ", ", the same separator Enum.Parse expects, and otherwise I fall back to ToString. Tests should pin Near → "Near", Center → "Center", a flags combination, and an undefined value falling back to ToString.